The wage verification upload tool leaves its configuration file on disk after every run, and that file holds the user's password. The payroll writes a fresh configuration each time it starts the tool, so the file should disappear once the run ends, whether or not the upload succeeded.

Program's Main reads the company, user and account from the configuration file passed as args[0]. It opens the payroll API and uploads the data for the configuration's process date, returning 0 on success. An exception is written to standard error and returns 2. Nothing ever removes the file, so the password stays in it. Since the payroll rewrites the file for every run, deleting it at the end of Main is enough. I put File.Delete(args[0]) in a finally so it runs on the success path and the error path alike, and I update the class summary to say the file serves one run. The deletion is probably only reached when args[0] exists, but the earlier argument checks still need a look, because a missing argument would make the finally throw.

The file's disappearance also gives a clear signal that the tool has finished. The integration test can stop polling the watermark store and catching IOException while the tool holds it open. Instead it waits up to two minutes for the configuration under the company's WageVerification folder (InvokeUploadToolHandler.ConfigurationFileName) to vanish. It then asserts that the file is gone, opens the watermark store once, and checks that a single period was recorded as sent with the expected PeriodEnd.